File transfers through a server connection currently force the connection's API client to a specific client interface at runtime. A connection that exposes a different client fails with a cast error only when an upload or download starts. The connection should hand transfers the right client type directly, so a mismatch is caught when the code is built rather than mid-transfer.

At present both the download path and UploadFilesCore build one DataTransferUtility per batch. Each casts serverConnection.ApiClient to IMorphServerApiClient first, and the comment above the download case admits that this cast fails for a connection exposing another client. The same workaround shows up in ComputationMonitor, which casts before reading HttpSecurityState, and in the connection's dispose path. So the real cause is probably that ApiClient is exposed under a wider type than callers need. I intend to have the connection expose the client under the interface that DataTransferUtility and HttpSecurityState need. Then each call site passes serverConnection.ApiClient directly. I prefer this to keeping the cast or adding a type check with a clearer error, because the compiler can enforce it once instead of every caller guarding it.

The property type and any implementations of the connection interface still need a look, so that each of them really supplies that client. The comment about the failing cast then needs rewording. A null ApiClient still goes through unchanged, as it does today. While I'm in these files, I'll also drop other redundant casts, such as the ones in Quadruple, ServerConnection.ToString and the ComputationItemDto mapping. A test should check that both upload and download construct their transfer utility from a freshly opened connection without throwing.